Tests in this suite leak global state into one another. The test of ApplyDatabaseSettings leaves SyncMode set whenever an assertion fails. Neither that test nor the admin test, which removes the Admin state, tells listeners that admin mode has ended. Later tests can then see stale admin or sync state and fail depending on run order. Each test should restore what it changed, whether it passes or fails.

The database-settings test calls GTRunModeHelper.ApplyDatabaseSettings(true), asserts on GTGlobals.AppStatus and the lock file, and removes SyncMode only after the last assertion. If an assertion throws, SyncMode stays set for every later test. In the admin test, the finally block already unregisters the GTAskUserMessage handler and removes GTAppStates.Admin, but it never sends a message that admin mode is off. Removing the flag from AppStatus is probably not enough, because whatever cached admin mode through GTMessenger would still think it is on. I want a try/finally in the database-settings test and GTMessenger.Send(new GTAdminModeMessage(false)) in both cleanup blocks.

I am sending that message in the database-settings test too because ApplyDatabaseSettings may switch admin handling on its way through. That is an inference, so I still need to check which listeners react. The other tests get the same treatment: try/finally around the sync test, restoring AuthProviderHandler in the LDAP test, and clearing the environment variables in the settings test. To confirm the fix, running these tests in different orders, or together with the other suites, should no longer change their outcome.